The UI test helpers cannot drive a dialog whose buttons open further windows. In that case the watcher's answer never gets a chance to handle the follow-up windows. A Wi-Fi workspace editor is coming, and its tests need to fill in text boxes, click buttons and answer confirmations inside it. Under Mono, an exception in an event handler should fail the test rather than pop up an error window.

Right now the watcher's timer finds each newly visible form and calls _answer(form) directly from the timer tick, then sets DialogResult from whatever that returns. If the answer itself clicks something that opens another modal window, that window's loop runs inside the tick. The timer can't fire again to answer it. I'll post the answer to the form with BeginInvoke, so it runs from that window's own message loop. The tick returns straight away, and later ticks can answer any windows the answer opens. The form is already added to _known before the post, so it won't be answered twice.

Separately, the worker thread in RunSta needs Application.SetUnhandledExceptionMode(ThrowException) with the thread flag set. Then an exception in an event handler reaches the existing catch and becomes a test failure, not Mono's dialog.

The new tests have to find unnamed text boxes in order. So I'm adding All(Of T), which collects controls recursively with parents ahead of their children. The tests should show that editing, confirming and the "Use connected SSID" button all work through nested windows.